The tutorial and countdown code in KeeperHUD is hard to read because its local variables have throwaway names: temp, temp1, temp2 and temp3 for the button colours whose alpha gets changed, and Counttimer1 for the truncated countdown value. Each name only tells a reader that it is "another one". We want these locals renamed so that each name says what the value is, and the behaviour must stay exactly the same. This matters because the tutorial highlight logic repeats itself per button and is easy to misread while maintaining it. Similar naming cleanup is happening in the HUD class at the same time.

In the tutorial state switch, each case looks up one numbered button under inputPanel ("5", "2", "7"). It copies that button's Image colour into a local, sets the alpha to 0.6f, writes the colour back, and reparents the button into tutuorialLayer. The NONE case walks the Buttons under tutuorialLayer, sets each alpha to 0f, disables the Image and moves the button back to inputPanel. Those locals are named temp, temp1, temp2 and temp3. The numbers exist only because they share one switch scope, so they carry no meaning. In the timer code, Counttimer1 is the countdown cast to int, which is the value shown in CountDownTimer.text while it is above zero.

I'll rename each colour after the button it belongs to: fiveColor, twoColor and sevenColor. The local in the loop body becomes plain color, since it is scoped inside the foreach. The truncated timer becomes wholeSeconds, because the cast to int drops the fraction. I could factor the three highlight cases into a helper that takes the button name, since the code clearly invites it. I'm not doing that here. That would be a structural change, and this pass is meant to be renaming only, so nothing can shift in behaviour. The HUD class gets the same treatment in parallel: isanimationplaying becomes _pauseMenuAnimator, rbat becomes recommendedBat, and a single-use TeamSessionComplete local is inlined.

There is one edge to watch. All switch cases in C# share a single declaration space, which is why the old names needed numeric suffixes. The new names must stay distinct across cases. fiveColor, twoColor and sevenColor are distinct from each other. The name color lives inside the foreach body, so it can't clash with them. I should still check that nothing else in the enclosing method already declares a local called color or wholeSeconds. I'm leaving the misspelled tutuorialLayer and the field Counttimer alone, because they are fields and may be referenced elsewhere or wired in the editor.

Nothing else has to change, since these are method locals. A test only needs to confirm that behaviour is unchanged. Entering each tutorial state should still dim the right button to alpha 0.6 and move it under tutuorialLayer. NONE should still restore the buttons with alpha 0 and their Image disabled. The countdown text should still show the integer seconds while they are above zero.